On the document detail page, long-pressing the document number should offer to copy it, but the copy action gets no value. Spans and labels styled with the app's font resources also do not get the right font family on each platform. The page should copy the actual number, use each platform's font, and keep its attachment and history lists reachable from the code-behind.

The page builds its controls in code and reads styles and colours through GetStaticResource. That helper looks in the page's own resources and then falls back to Application.Current.Resources, returning whatever object it finds. The font families in App.xaml are OnPlatform values, so callers get an OnPlatform<string> instead of a string. A FontFamily setter or style built from that gets the wrong type. I plan to unwrap the value in the helper with OnPlatform's implicit string conversion. Doing it there, and not at each call site, covers every style and span that asks for a font. Other values pass through unchanged, and a missing key still throws KeyNotFoundException. The sibling helper in the list page's code-behind needs the same unwrap.

The copy command for the number is bound to "ChiTiet.soVanBan". The detail model, VanBanModel_Di_Den, exposes SoVanBan, and bindings match names by case, so the parameter resolves to null. The path must be "ChiTiet.SoVanBan". Because the layout is built in code, nothing generates fields for the attachment stack and the history list. I declare ListFile and listQuaTrinh on the class so other parts of the class, probably the history template loader and the attachment code, can use them. A test should check that the copy parameter equals the model's number and that a font resource resolves to a string.